The skill menu script names its loop and local variables `gameObject` and `gameObject2`. Inside a MonoBehaviour, `gameObject` is already the component's own GameObject, so a local of that name shadows it. The code does work, but a reader cannot tell at a glance whether a line acts on the menu object or on one of the skill buttons or icons. The wanted outcome is local names that say what each object is, with identical runtime behaviour.

Right now the script loops over `ARRbeceritaglar` in two places, once while filling `ARRbecerigerGO` and once when hiding every skill button, and then indexes it directly to pick out the button at `goruntunumara`. It also loops over `ARRbecerisimgeler` to restart each icon by turning it off and then on. Each loop casts the element to GameObject and stores it in a local called `gameObject`. The one selected button goes into `gameObject2`, and `tagbilgi` is then read from `gameObject2.gameObject.tag`. None of this is a bug. The problem is that the local hides the inherited `gameObject` property, so the `SetActive(false)` calls read as if the menu were switching itself off.

The fix is to rename the locals after what they hold. Buttons taken from `ARRbeceritaglar` become `beceribt`, icons taken from `ARRbecerisimgeler` become `simge`, and the selected button becomes `gosterilenbt`. Another option would be to drop the locals and index the array each time, but that repeats the cast. I'll leave the redundant `.gameObject` hop on the selected button alone. On a GameObject it returns the same object, so it changes nothing, and removing it goes beyond a rename.

The edge cases stay as they are. The `as` casts still give null for any element that is not a GameObject, and an out-of-range `goruntunumara` still fails the same way. The companion cleanup in `gelistirmeyerlestirJS` is the same kind of change: it inlines single-use ints into the position assignments. There is no automated test here. A manual check should confirm that only the button at `goruntunumara` ends up active, that `tagbilgi` and the value handed to `gelistirbtmerkezJS` match that button's tag, and that the icons still restart.